After going back several pages at once with the frame's multi-page back navigation, YXFrame still reports the path of the page that was left instead of the page now shown. Anything that reads GetCurrmentPagePath afterwards sees a stale page, so the reported current path should match the page actually on screen.

In YXFrame, the method that returns to an earlier page key destroys the pages above it and sets currentPageKey, but it leaves currmentPagePath as it was. So after a jump back, currentPageKey points at the restored page while GetCurrmentPagePath still names the page that was just torn down. One city test even has a comment calling this out: BackToPage "keeps the frame's path". I plan to set currmentPagePath inside the same method, from the YXPage found under pageMap[pageKeyIndex], using its pageName. That keeps the key and the path in step in the one place that changes the key. It is better than making each caller fix up the path. It does assume the restored root has a YXPage child with a pageName; I should check that every page root has one.

Once the frame keeps the path in step, the remark in the city test is wrong. I will trim it so it only explains that the back button skips past the search box to the picker. A test should pin the new behaviour down. WalletTests already comes back to My_QianbaoPage after a top-up, so it can assert that GetCurrmentPagePath returns "My_QianbaoPage" at that point.